The gold-to-chip exchange in the top-up popup fails when the chip amount exceeds the 32-bit integer range. This can happen when a user enters a large gold amount at a high rate. The exchange should show the correct chip total for any valid gold amount instead of throwing an overflow.

Right now exchangeGold is parsed as an int from tfValueExchange. exchangeChip is computed as Convert.ToInt32 of exchangeGold times rateGoldChip, taken as a double. The existing comment already says that Convert.ToInt32 throws OverflowException past int range. So a gold amount that fits in an int can still overflow once it is multiplied by the rate, for example when the user's whole gold balance is pulled in. I plan to widen the exchangeChip field to long and use Convert.ToInt64. That keeps the same round-to-nearest behaviour and gives far more headroom. Clamping to int.MaxValue would quietly show the wrong amount, so I'm not doing that.

Ultility.CoinToStringNoMark receives exchangeChip. I need to check it has a long overload, or that its parameter is already long. Anywhere else that reads exchangeChip, such as the code that sends the exchange request, probably needs a look too. A test should check the 1500 × 100 = 150000 case, and a product just above int.MaxValue that now formats correctly.